When a player sits in a car that is already driving, the seat moves on but the avatar ends up off the seat instead of riding it. After standing up again, the avatar should be back exactly where it sat down. Riders should stay glued to a moving seat.

In Sittable, sitting parents the agent to the socket's transform, and the agent glides onto the seat. The test already has the car moving under a Wait before the agent presses E, so the seat keeps moving during that glide. The drift suggests the glide is a world-space tween aimed at where the seat was when E was pressed, or it is fighting the parent. I plan to run the glide in the seat's local space: DOKill any running tween on the agent, then DOLocalMove to Vector3.zero over 0.5 seconds. That way it lands on the socket however far the car has gone. Killing first also keeps a leftover tween from an earlier sit or stand from pulling the agent somewhere else.

The test needs to pin down two things. After a second of driving, the agent's position should match the Seat's within 1e-3. After standing up and waiting 0.5 seconds, the agent should be back within 1e-3 of the spot it held right before pressing E. The second check depends on how standing up moves the agent back, which probably lives in Agent or the stat exit code and still needs a look.